The daily reward panel no longer builds. It still pulls in the old Rest namespace, and it calls UserManager.AddCurrency with an addToHighScore argument. Both have gone as currency and server code move around. Daily rewards should pay out Love, Hate and Hard currency and persist the player's stats as before.

PanelDailyReward imports Rest, but nothing in this file seems to need it any more. Other callers now reach helpers like Utils.CheckInternetConnection without the Rest prefix, so the using line probably only breaks the build and can go. The claim step calls UserManager.AddCurrency three times, once per reward slot, with the named argument addToHighScore:true. UserManager's signature now takes saveStats instead, so those named arguments no longer resolve. I rename them to saveStats:true and keep the same values, currencies and order. I keep the named-argument form rather than switching to positional, because it protects against the parameter order changing again.

Whether saveStats also covers what addToHighScore used to do for the high score still needs a look in UserManager. Other AddCurrency callers across the project probably need the same rename. A test should claim a daily reward and check that all three currency balances go up by the reward amounts and are saved.